Several library routines (`RENRENIA.Editor.VerifyFolderName`, `LocalAI.RAG.BuildPrompt`, `RENRENIA.api.LLM.GenerateText`, `LocalAI.GenerativeAI.GenerateText`) currently return their result through a `ref` parameter. Callers have to pre-initialise variables such as `prompt` and `response` to null, which is noise and hides that these are pure outputs. Callers should receive these results as outputs, and must still build against the library.

Right now this form passes `storePath`, `prompt` and `response` by `ref` to `VerifyFolderName`, `BuildPrompt` and `GenerateText`. The routines only write to those arguments and never read them back, so `ref` is misleading. It also forces `string prompt = null;` style declarations just to get the code to compile. These routines probably now declare those parameters as `out`. In that case every call site has to switch to `out`, or it will not compile. That includes the other Transfer form that calls both the remote and local `GenerateText`, and the new code assistant and tests, which already use `out string result`.

`VerifyFolderName(storePath, out storePath)` is an edge case. It reads `storePath` as the input value and then writes the result back into the same variable. That stays correct whatever the callee does, because the first argument is passed by value and so is already a copy before the out parameter is assigned. I'll keep the existing null initialisers for now, since removing them is optional. The `response.StartsWith("ERROR: ")` check relies on `GenerateText` always assigning a value, and `out` now guarantees that at compile time. Tests should confirm that `GenerateText` returns the answer text through `out` and throws `ArgumentException` when the model file is missing.